Slip and document lines, and the HTVA, TVA and TVAC totals, are formatted separately on the encoding, invoice and credit-note screens. The copies have already drifted: the credit-note list does not trim the padded reference and description the way the other screens do. All three screens should show lines and totals in the same format.

Today SuiteEncodage, Facture and NoteC each build the "reference - description : quantity x unit price = total €" text for a line. Facture and NoteC also each fill LabelHT, LabelTVA and LabelTTC with the same three formulas based on TVA and MontantTva. SuiteEncodage trims Reference and Description at display time. Facture has already trimmed them, and stripped Chr(0) from Reference, before it builds the text. NoteC trims nothing, so padding from the fixed-length fields probably shows up in its list. I will put one line formatter and one totals routine in the Procedures module, next to the other shared helpers, and call them from all three forms.

Trimming inside the line formatter fixes NoteC and changes nothing for SuiteEncodage or Facture, since trimming twice is harmless. Trim does not remove Chr(0), so Facture keeps its own Replace before the call. Facture still adds the date and AWB prefix itself. I am not passing that prefix into the helper, because only one caller needs it. The totals routine takes the three labels as parameters, so it works with any form's labels. A test should check that a padded line comes out trimmed and formatted to two decimals. It should also check that for a given HT, the TTC label shows HT plus MontantTva(HT).